When a REST call's reply can't be parsed or processing throws, LastReturnCode is set to the bare number 1. Callers can't tell what that 1 means without reading the source. The failure code should be a named, documented value that callers can compare against, and it should be the same everywhere in the REST services.

Today each catch block in the REST service handlers logs the exception through Log.PublishException. It then writes the literal 1 into LastReturnCode and stores the message and exception in LastRequestError and LastRequestException. The comments say this deliberately overwrites the HTTP code from OnPostExecute, so a parse failure looks different from success. The problem is that "1" is a magic number. It is repeated in three catch blocks in this file and once more in the JSON error path of another file. A caller checking for it has to hard-code 1 too.

I'll use the ReturnCodes enum's WREST_CODE_Exception member, cast to int, at every site. I'm not introducing a separate constant per file, so there is one definition. I still need to confirm that WREST_CODE_Exception's underlying value is 1. If it is, existing callers comparing against 1 keep working. If it isn't, that's a behaviour change and they need review. A test should force a parse exception and assert that LastReturnCode equals the enum value and that LastRequestException is set.